The updater's manifest classes store a file's path, size, whole hash and piece list, and each piece's hash, length and sent size, in one-letter fields. Code that reads them, such as `f.S`, `p.Z` or `changes.C`, is hard to follow, and a comment has to explain that Z means the sent size. I want these fields to have names that say what they hold, so the check, download, assembly and notes code reads plainly. Nothing else should change: the same manifest JSON keys, the same checks, and the same progress and install behaviour.

RFile holds the path, size, whole-file hash and ordered pieces of a release file, and RPiece holds a piece's hash, unpacked length and sent size. Today these are P, S, H, C and H, L, Z. Apart from the Get comment on Z, only the short comments above the classes say what the letters mean. The fields are used all through the update flow. The check pass compares fi.Length with S and the cached or fresh hash with H. The piece scan covers the files to update that are present. Missing pieces are keyed by H and summed by Z. Each download is checked against L and H and counted by Z. Assembly concatenates C and checks the result against H. The cleanup, the install list, version.json, NotesOf and the manifest parser all read P. A reader has to keep mapping letters back to meanings, and with two different H fields that is easy to get wrong.

The fix is to rename the fields on both classes and update every use: Path, Size, Hash and Pieces on RFile, and Hash, Length and Sent on RPiece. I thought about keeping the letters and adding more comments, but comments are already carrying that load, and the Get comment mentions "sent size Z" for exactly this reason. Names that describe themselves remove that need, so that comment loses its reference to Z. I choose Sent over something like PackedSize because it matches the existing wording, "its size as it is sent". The byte totals downTotal and downDone are counted in the same unit.

The manifest format must not change. In the parser, the JSON keys stay "p", "s", "h" and "c", and piece rows are still read by position. Only the C# side gets the new names, so existing releases still parse, and so does the files.txt cache, which is keyed by path string.

I need to check a few name clashes. RFile gets a field called Path while Updater keeps calling Path.Combine, Path.GetDirectoryName and Path.IsPathRooted. Those calls sit in Updater's static methods, not inside RFile, so they still resolve to the System.IO type. The field is only reached through an instance, as in f.Path. In the parser, f.Path.Contains sits right next to Path.IsPathRooted(f.Path), which reads oddly but is unambiguous. RPiece.Length is used next to got.Length on byte arrays and h.Length on Held. Each is qualified by its own variable, so there is no mix-up. Lambdas like need.Where(f => File.Exists(Local(root, f.Path))) just switch members.

The rename has to cover every use, because a stale P or Z anywhere will fail to compile. The compiler therefore catches misses, as long as nothing reaches these fields by reflection or serialization by name. Since the parser fills them by hand from a dictionary, that seems unlikely, but I still need to check the rest of the project. The classes are nested and non-public, so probably nothing outside Updater touches them.

No behaviour changes, so tests should show that. Parsing a small manifest should give the expected path, size, hash and piece hash, length and sent size for each piece, mapped from the same JSON keys and row positions. A path containing ".." or a rooted path must still be refused with the same message. A full run against a local release should give the same progress totals, the same downloads and the same assembled files as before. The files.txt and install list should also come out the same.